The test helper that auto-answers dialogs a screen opens only handles standard message boxes. Screens such as the benefit registration form show their prompts through the application's own FrmMbox dialog, so a UI test driving them blocks or loses the message text. The helper should also confirm FrmMbox dialogs with their default (Yes/OK) button and record their message, so these screens can be tested end to end.

Today Responder starts a 50 ms timer. On each tick it scans Application.OpenForms for visible forms owned by this thread whose type name contains "MessageBox". For each one it stores the joined Textos of the form, then clicks the first Button among the form's direct Controls, or closes the form if there is none. A FrmMbox has a different type name, so the scan skips it. The benefit test clicks btnGravarCadastro twice, and the second save uses a card range that is already taken, so it probably gets a FrmMbox prompt that the helper never answers.

I'm widening the filter with `f is FrmMbox`, which needs the SelroVia._FormsUtil using. For these forms I read the message from mbox.Msn instead of scraping control text. Its buttons probably sit inside containers rather than directly in Controls, so the first-Button lookup is unreliable. I click AcceptButton cast to Button instead, since that is the default Yes/OK choice. If AcceptButton is null, the code falls back to Close. Standard message boxes keep the old path. A test should check that a FrmMbox raised during a save gets confirmed, and that its Msn text ends up in mensagens.